The FrmBrowse1 preview does not work. Its connection helper is declared but never created, and the connection details and database prefix it passes are the old globals. The preview should connect with the same server, user, password and database settings the other forms use, so it loads its data.

FrmBrowse1 declares LS As WELTEVIK without New. So the first call to LS.F_con probably fails on a null reference before any query runs, and the Try only reports it. It also passes G_UID, G_pass, G_Server and G_port in that order, and binds @DbPfix to G_DbPfix. The sibling forms are moving to one set of connection values: Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, passed to F_con in that order. This form should follow that convention rather than keep its own globals. Those are probably being phased out, and their order doesn't match what F_con now expects.

I'll make LS a New instance at declaration. I'll call F_con with the shared values, and bind @DbPfix to SvrDB_, since the prefix is the database name. Whether the SQL still expects a prefix rather than the full database name needs a check against how it is built. A test should open the preview and check it fills without an exception for a valid date range. A range with no rows should also load cleanly, not raise an error box.